Handlers in the call service look up a call record by tenant and id through a repository method whose name reads like the generic key-based find. That makes the intent unclear and easy to mix up. Every call-record lookup should go through one clearly named, tenant-scoped by-id lookup.

The call status handler resolves the tenant from request.TenantCode, falling back to the request context. It then calls _callRecordRepository.FindAsync(tenantCode, request.CallRecordId). If that returns null, it falls back to GetFirstOrDefaultAsync, matching the tenant, IsDeleted == false, and a RemoteId equal to the progress CallSid or ParentCallSid. The name FindAsync with two arguments looks very much like a generic find by key values. A reader, or probably the compiler if another overload is in scope, could take it as a composite-key find rather than a tenant-filtered id lookup.

I will rename the lookup to FindByIdAsync rather than add an overload, so no ambiguous FindAsync call remains. That means every caller changes too: the status, details, recording, hot-transfer, call-all-team-members, dequeue, voicemail, diverting, reconnect and summary handlers, plus repository implementations and test fakes, which still need a look. The RemoteId fallback stays exactly as it is. I also need to check what happens when tenantCode is null. Tests should pin three cases: lookup by id succeeds, the fallback by CallSid or ParentCallSid is used when the id lookup misses, and the not-found path is taken when neither matches.